When a cross-tab report ("colunas") meets a row whose cross column holds a blank text, that row's value appears to be counted twice in the group's overall total. Example: a client with 10 in "Sul" and 5 in a blank region shows more than 15. The blank value should be its own column only. The overall total must stay correct even when the data has empty labels.

The plan executor builds one output column per distinct value of the cross field, plus a per-value total column such as "Total Total". A blank label probably collides with whatever key or title the executor uses for the total slot. If so, the blank-region amount lands in the total and is then added again, and the sum comes out wrong. I still need to read how Executar names and accumulates the cross columns. My guess is it uses an empty string or the bare title as the marker for the total. I would rather give the total its own marker that a data value can never equal than strip or rename blank labels. That keeps a blank as a real column and does not drop the data. Null and DBNull labels should probably be handled the same way as blank ones.

A test should run a plan that groups by cliente, crosses by regiao and sums valor under title "Total". Its rows are "A"/"Sul"/10 and "A"/""/5. It should assert that Erro_Execucao is empty and that "Total Total" for the first row is 15.